The network monitor's starting poll interval of 5000 ms is hard-coded in three separate places. Changing it means finding every copy, and missing one leaves the startup, the reset after a successful check and the reset after a path change disagreeing. The interval should be defined once.

Right now `_retryDelay` starts at a literal 5000. The polling loop sets it back to 5000 when `isConnected` is true, and otherwise doubles it, capped at `_maxRetryDelay` (60000). The network-path-change handler also resets it to 5000. The ceiling already has a named constant, but the floor is repeated as a bare number. That is the real hazard: someone tuning the interval could update one copy and not the others. I'll define the floor once as a constant next to `_maxRetryDelay` and use it in all three places. It has to be a `const` or static member, because the `_retryDelay` field initializer can't reference an instance member.

Behaviour must not change. The delay should still start at 5000, go 10000, 20000, 40000 on successive failures, then stay at 60000. It should drop back to 5000 on success or when `NetworkPathChanged` fires. The existing comment spells out those numbers, which is fine as long as the value stays 5000. A test should pin down that doubling sequence and both reset paths. Any test that asserts the literal 5000 probably still holds.